When the viewer sets requested thumbnails for a multi-page image, an exception from any single thumbnail leaves the viewer with repaint disabled. The image also stays on whatever page it was last set to. After that the control stops redrawing until something else re-enables it. The original page and the saved repaint lock state should be restored even when one thumbnail fails. Separately, drawing the hatched selection rectangle creates a brush and a pen each time and never releases them. Those GDI objects leak on every paint and should be freed.

In the multi-thumbnail path, the code first checks that the image count matches the height array. It then calls NativeMethods.DisableRepaint on the viewer HWND and keeps the returned lock state in thisLockPaint. It saves image.Page and loops over heightArray, setting image.Page to i + 1 and calling SetRequestedImageThumbnail with the matching index, width and height. Only after the loop does it restore the page and call RenableRepaint. The existing comment already admits that an exception inside the loop leaves repaint disabled. A throw from SetRequestedImageThumbnail therefore skips both restorations, leaving the control frozen and the image on the wrong page.

I'll wrap the loop in try/finally and move both the page restore and RenableRepaint into the finally block. Catching and swallowing the error is not the aim; the caller should still see it. The final repaint of the cell stays after the block, so it runs only on success. I think that is fine, because once repaint is re-enabled, later paints will show whatever state the cell is in. The comment needs to say that the restore now also happens on a throw.

In the selection drawing code, the HatchBrush and the Pen built from it are both IDisposable and are currently never disposed. Nesting them in using blocks around DrawRectangle frees them right away, and the drawing itself does not change. A test should make SetRequestedImageThumbnail throw partway through the loop. It should then check that the exception still reaches the caller, that image.Page is back to its original value, and that repaint works again.